The eKasa status on sale vouchers is still modelled as Waiting/Processed, but what actually matters is whether the receipt was printed. The voucher icon should reflect a not-printed versus printed state. Null eKasa data still shows the online icon, and every other status still shows the error icon.

The converter in Pohoda.Droid.Converters maps a SaleVoucherEkasa to a drawable. A null value returns material_icon_online. A Waiting status returns material_icon_unsent_to_ekasa, Processed returns material_icon_online, and anything else falls through to material_icon_ekasa_error. The enum members are being renamed to describe printing rather than processing, so Waiting becomes NotPrinted and Processed becomes Printed. The converter has to follow the rename or it won't compile. The mapping itself stays the same. I'm only changing the case labels and the two comments so they refer to the new names, instead of adding any new branches.

The enum rename probably touches other places: the EkasaStatusEnum definition, any serialization or API mapping of status values, and other converters or view models that switch on Waiting/Processed. Those still need a look. A test should check that null and Printed both give the online icon, NotPrinted gives the unsent icon, and any other enum value gives the error icon.